Two diagnostics behaviours are wrong. The journal queues Error-level records for delivery to the server, but Error is meant to mark records that stay on the device, such as those from content preparation. Only Warning-level records should be sent. Separately, the support report's "previous storage" is meant for comparing two storage inventories. Because the client steps a scan in increments, it ends up holding the previous step of the same scan instead. It should hold the last report of the earlier inventory, so support can compare consecutive scans.

In `DiagnosticJournal`, the lookup for the next entry to deliver matches unacknowledged entries for the owner whose level is `>= DiagnosticLevel.Warning`, excluding `HttpResponse`. That sweeps Error-level records into the server queue. Callers that trace at Error, content preparation for example, want those records to stay in the local ring for export and failure correlation. The fix is to make the condition an equality on Warning. The enum doc that calls Warning "the lowest level the journal delivers" then becomes wrong, so I'll reword it to say Warning is the level it delivers. I could have special-cased particular workflows instead. But the level is already the signal callers choose, so keying delivery on it keeps the rule in one place.

`SupportDiagnostics.Storage` rotates on every call: `PreviousStorage = Storage; Storage = report`. The client's scan calls it after each `Advance` step and again with the final snapshot. So by the end, `PreviousStorage` is just the prior step of the same inventory, and the earlier scan is gone. I'll rotate only when the incoming report's `InventoryId` differs from the current one; otherwise I just replace `Storage`. On the very first report, `Storage` is null, so the null-conditional comparison differs and `PreviousStorage` stays null, which is right. I considered keeping only finished reports as "previous". An interrupted inventory's last report is still worth comparing, though, and the inventory id is the real boundary. The recording of `LastStorageFinishedUtc` on finished reports stays as it is.

The journal test gains a trace at Error alongside the existing Catalog, Download and Mod traces. Its assertion over sent records tightens from `>= Warning` to exactly Warning, so an Error record leaking into the queue fails it. The existing checks on the single Download failure still have to hold.

The new storage test builds a temp directory with two files. It runs two scans through `SupportStorage` the way the client does: advancing one step at a time, reporting each step, then reporting the snapshot. It asserts that the session's `PreviousStorage` carries the first scan's `InventoryId` and is `Finished`. That pins both that rotation happens across inventories and that intermediate steps don't overwrite it. `Sessions[0]` is probably the current session, which I should confirm. The directory is deleted in a finally block.